The Dorrezo consolidation timer code passes bare -1 values to disable the timer or make it fire only once. It also mixes those bare values with Timeout.Infinite inside a single call, and the callback's parameter name is unclear. The intent should be readable at a glance, with no change in behaviour, so future maintainers don't misread how the timer starts and stops.

Right now DorrezoTimerStart calls m_timer.Change(secs_ * 1000, -1), and its comment says "a period of -1 makes the timer fire once". DorrezoTimerStop calls m_timer.Change(-1, Timeout.Infinite), so one call uses the literal for one argument and the named constant for the other. Timeout.Infinite is -1, so the literal and the constant mean the same thing. The problem is only readability. A reader has to know that -1 is the infinite sentinel to see that stop disables the timer and start is one-shot. I'll use Timeout.Infinite in both places and reword the comment to say "an infinite period". I'm picking the constant over the TimeSpan overloads because it keeps the int overload and doesn't touch the seconds-to-milliseconds conversion.

The callback parameter stateInto becomes state, which is the conventional name for a TimerCallback argument. I still need to check that the body doesn't reference stateInto. The file must already import System.Threading, because it uses Timeout.Infinite today. Behaviour doesn't change. A test would pin down that start fires exactly once after secs_ seconds and that stop leaves m_TimerState at Idle with no callback.